Smart objects set to rotate about X, Y or Z do not turn gradually. Whether the mode is touch-triggered, continuous loop, ping-pong or one-shot, the object snaps to an angle equal to the step value and stays there, or flips between plus and minus that value. It never sweeps toward the end angle or back to the start angle. Each tick should advance the current angle by the step, in the right direction, until the end (or start) angle is reached. This matters because doors, gates and spinning props that rely on these modes currently look broken in the level.

In the rotation branches for all three axes, every mode calls AciAyarla with an axis index (0, 1 or 2) and a value. Today the forward moves pass Deger and the return leg of ping-pong passes -Deger. The loop-reset branch of SurekliDongu passes BaslangicDegeri through the same call. That reset only makes sense if AciAyarla writes an absolute angle on the given axis. So AciAyarla is an absolute setter, and handing it Deger puts the object at the step angle itself rather than one step further on. That matches the symptom: the object jumps to Deger and the comparison against BitisDegeri keeps failing, so it keeps being set to the same angle. In ping-pong it is pushed to -Deger on the way back.

The cause is at the call sites, not in AciAyarla. I could make AciAyarla additive instead, but then the SurekliDongu reset to BaslangicDegeri would turn into "add the start angle", which is wrong. Any other callers would probably change meaning too, and that still needs a look. It is cleaner to leave AciAyarla absolute and compute the target at each call. For forward motion the target is the current component of Nesne.transform.eulerAngles plus Deger. For the ping-pong return it is that component minus Deger. The reset call already passes an absolute value and stays as it is.

I apply this to every mode on every axis. That covers the KarakterDegdimi-gated touch mode, SurekliDongu, both halves of PingPong and Birkerelik, for x, y and z. The conditions stay untouched. Forward moves continue while the angle is not at or above BitisDegeri. The ping-pong return continues while it is not at or below BaslangicDegeri, and PingPongKomutu still flips when a bound is reached. Only the value handed to AciAyarla changes. Because the blocks are near copies, I need to be careful to read .x, .y and .z in the matching branch so one axis never takes another's angle.

There are edge cases, because eulerAngles is read back from a quaternion. Values come back in the 0–360 range. On the return leg, if BaslangicDegeri is 0 and a step takes the angle below it, the readback wraps to near 360. The "at or below start" test then fails and the object keeps going the wrong way. The steps also do not land exactly on the bounds, so the object can overshoot BitisDegeri by up to one Deger before the check stops it. On the X axis, Unity can report a different but equivalent Euler triple past 90 degrees, which could confuse the comparisons. These issues come from how the bounds are tested, not from this change. They probably deserve a follow-up, but I am not changing that logic here.

AciAyarla itself probably does not need to change. I should still check how it builds the rotation, for example whether it rewrites the full eulerAngles vector from the current values of the other two axes. If it does, adding to the current component is consistent with it. Other scripts in the project change separately and do not affect this logic.

A test should place an object with known start, end and step values and drive it for several ticks in each mode. It should check that the angle rises by Deger each tick and stops once it reaches or passes BitisDegeri. In SurekliDongu it should return to BaslangicDegeri after reaching the end. In ping-pong it should reverse and fall by Deger per tick. The touch mode should not move until the character flag is set. The test should be repeated per axis to catch crossed components, and should include a ping-pong case with a start angle of 0 to make the wraparound behaviour visible.